The per-frame codec's getters are hard to read. In ModalityGLTrafos, VOIGLTrafos, Spacing, SpacingBetweenSlices, SliceThickness, ImageOrientation and ImagePosition, the local names are misleading or say nothing. The array named dataObjectsPerFrame actually holds the parent's shared groups (0x52009229), not the per-frame ones. Names like dfc, df, ui and d0 hide their meaning. Please rename these locals so each getter's lookup order is clear at a glance: frame's own groups, then the parent's shared groups, then the parent itself. Every getter must return exactly what it returns today.

Every getter in this codec follows the same pattern. It first asks GetOwnPerFrameGroups for the frame's own functional groups, which are read from 0x52009230 with recursion disabled, and decodes the first entry through a FunctionalGroupsCodec. If OpOk is still false, it builds a DICOMCodec on ParentDataObject and reads 0x52009229 from it, again decoding the first entry. If that also fails, it asks the parent codec for the property directly. The logic is fine. The names are what make it hard to follow.

The worst name is dataObjectsPerFrame. It holds the parent's 0x52009229 sequence, which is the shared group, while the truly per-frame array from 0x52009230 is called plain dataObjects. A reader skimming the code would assume the opposite. dfc says nothing about holding the parent's codec, and df exists only to be passed straight into the DICOMCodec constructor. In ImagePosition, ui, d0 and iFrameIndexNumber obscure that these are the orientation, the spacing read from 0x00180088, and the frame index number from 0x2001107C, all passed into ComputeImagePositionForFrame.

I'll rename the locals the same way in all seven getters and in GetOwnPerFrameGroups. The own-group array becomes ownGroups, the parent codec becomes parentCodec, and the 0x52009229 array becomes sharedGroups. I'll inline the df temporary into the constructor call, and rename ui, d0 and iFrameIndexNumber to orientation, sliceSpacing and frameIndexNumber. The existing comment saying the codec is non-null at the final fallback also needs updating so it refers to parentCodec.

The repetition suggests a bigger change: fold the seven near-identical blocks into one generic helper that takes a property selector. I'm deliberately not doing that here. ImagePosition differs from the others in ways a helper would have to carry. It returns early when the frame's own group yields a non-null position. It reads ImageOrientation, which itself rewrites OpOk, before assigning Ok. Only then does it decide whether to adjust the position. The getters also depend on OpOk as shared mutable state between steps. A pure rename keeps all of that intact and is easy to review. Consolidation can come later, on its own.

The things I must not disturb are ordering and side effects. In ImagePosition, ImageOrientation has to be evaluated before Ok = OpOk, because Ok is meant to take that getter's outcome. The GetUInt32 and GetDouble reads have to stay after that assignment, since the comment there says Ok governs the adjustment together with those reads. The DisableRecursion and EnableRecursion pairing around the own-group read stays as it is. parentCodec must only be dereferenced on the path where it was created, as today. All of these are local variables, so nothing outside the file depends on the names. I'd still grep to confirm no partial-class part or reflection-based code refers to them.

A test should pin behaviour, not names. For each property I want three cases. One frame whose own functional groups supply the value. One frame that lacks it, so the value comes from the parent's shared groups. One frame where neither has it, so the parent codec answers directly. In each case the test should check both the returned value and OpOk. For ImagePosition it should also cover the early return from the frame's own group, and the adjusted position computed from a shared or parent position with a known orientation, spacing and frame index number. Both should match what the current code produces.